The 11300 (2017) calculation, split across several partial files of cl11300_2017, names the same things in different ways. The single-service enum, the plant-service enum, the calculation-type enum and the monthly accessors on the project and the thermal plant each have several spellings. Examples are solo_H, RISCALDAMENTO and Riscaldamento for heating, and get_out_Qgn_out next to out_Qgn_out. This part still uses names that no longer match the rest of the calculation. Please align it with the single naming used elsewhere, with no change to any result or report text.

This part holds the reference-building generation routines. One computes a single service for a single-generator plant. One splits a month across the generators of a plant. One handles H, W and C for one generator. One subtracts dedicated generators on combined heating and hot-water plants. Every branch depends on enum comparisons. singoloServizio is compared against E_SINGOLO_SERVIZIO.solo_H, solo_W and solo_C. CT.Servizio and genXML.Servizio are compared against E_SERVIZIO_Centrale_Termica.H_W. The saved stato-di-fatto results are loaded with E_COSA_CALCOLO.RIFERIMENTO_PROGETTO. Monthly data is read through progettoCorrente.get_MeseRiscaldato, get_MeseRaffrescato and CT.get_out_Qgn_out.

The other partial files already show where the naming is heading. The short members H, W and C are used for single services. HW is used for the combined plant service. Legge90_EDIFICIO_RIFERIMENTO_PROGETTO and Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE are used for the calculation type. CT.out_Qgn_out and si.out_Qgn_out are already used without a get_ prefix. This file is the odd one out. Until it follows the same names, the class probably does not build against the unified definitions.

I could keep the old spellings alive as duplicate enum members or wrapper properties. I would rather not. Duplicate members mean that two names carry one meaning, and the mess this task is meant to end would come back. So I rename every use here, in the Select Case arms, the If tests and the arguments passed to Epix5_Generazione_EDIFICIO_RIFERIMENTO_PROGETTO_SingoloServizio. I leave the structure and arithmetic alone.

The mapping has to be exact, because a wrong member would silently change which branch runs. solo_H, solo_W and solo_C go to H, W and C. H_W goes to HW. In another file both PROGETTAZIONE_E and this file's RIFERIMENTO_PROGETTO end up as Legge90_EDIFICIO_RIFERIMENTO_PROGETTO. I need to confirm that clSalvataggio_DettagliImpianto_2013 still resolves the same saved file from that value. If it does not, CaricaDaXML would load a different run and the GUID and DB-ID lookups would fail.

The edge cases have to stay as they are. The first routine handles only H and W in its Select Case. Any other service leaves CONDIZIONE False and skips the plant, and I keep that. The heating check still skips unheated months. Serve_SoloH and Serve_SoloC still control the month filters in the multi-generator loop. The ratio Percentuale_Qgn_out still divides by CT.out_Qgn_out(i) only inside the branch guarded by that value being greater than zero, so no division by zero is introduced. In the subtraction routine, the combined-generator Continue For must still fire on HW exactly as it did on H_W. The outer condition must still require CasoHW_ConPriorita_ProduzioneIstantaneaW to be False. After the edit I will search the whole project for the old spellings, since any leftover reference in other partial files or callers will break the build.

A test should first confirm that the project compiles with no remaining reference to the old members or the get_ accessors. After that, a regression comparison matters most. I would run a project with a heating-only plant, a hot-water-only plant, a cooling plant and an HW plant with and without priority. The relazione text and the monthly Qgn_in, Etag_gn and Percentuale_Qgn_out values should match a run taken before the rename, character for character. The months that are skipped for heating and cooling should also match.